The 018 device plug-in names summary check modes and requirement types that BaseSummaryController does not define. Examples are Normal, CheckGreaterThan0, NoCheck, CheckNotEqualTo0 and One, so the plug-in fails to build against it. Each of those names has to map onto the existing checking behaviour.

The check-mode enum in BaseSummaryController already gives plug-ins aliases. Enabled maps to ModeOnly and ModeAndValue maps to ModeAndSetting. RequirementType has only Any and All. The 018 summary screens use their own names, so each one has to resolve to one of the three behaviours. Names used where a screen has both a mode control and a setting control check both, so Normal, CheckGreaterThan0, CheckOR, AnyCheck and EnabledCheckingAndSettingValueNonMatch become ModeAndSetting. NoCheck, SettingValueMatchChecking and StyleNumberDisabled appear where there is no setting control, so they map to ModeOnly. CheckNotEqualTo0 appears where there is no mode control, so it maps to SettingOnly. For requirements, 018's One means "at least one setting is enabled", which is Any.

I am adding these as enum aliases rather than new members. A new member would need its own branch wherever the summary evaluates a mode, and the existing evaluation code should stay untouched. The same approach is being used for most names in the other enums in this batch, though a few there (such as Never, Unknown and Ground51Curve) are new members. A test should confirm that each alias compares equal to its target, for example One = Any and CheckNotEqualTo0 = SettingOnly.